On Mono, the birth date column ("GebDatum") in the grid rejects dates that are typed correctly, or checks the wrong text. The year check should run on exactly what the user typed, so a valid ten-character date with a four-digit year passes the same way it does on .NET.

The validating handler returns early for any column other than "GebDatum". For that column it takes e.FormattedValue as a string and passes only when the text is non-empty, exactly 10 characters long, and its characters from position 6 through 9 are digits (checked with Nur_Zahlen) forming a year of at least 100. Day and month are left to DataError. On Mono, e.FormattedValue carries the already-parsed date rather than the raw text. Its ToString output probably has another length or layout, so the substring checks fail or look at the wrong characters.

I'll read EditedFormattedValue from the cell at e.ColumnIndex, e.RowIndex instead. That holds the text as typed on both runtimes. The rest of the condition stays the same. A test should confirm on Mono that a date like 01.02.1985 is accepted and that an empty entry or a short year is still rejected.